Two comments in the configuration form no longer describe the code accurately. One says the twelve fixed 40 px rows match the 530 px table height minus padding, but they only fit within it. The other says picker text never changes, but the pickers are wired to text changes. Comments that misstate layout or invalidation mislead the next person editing the form.

The row loop gives every row in `table` an absolute 40 px height, so twelve rows take 480 px. The comment says this "matches" 530 px minus padding. That is only true if the padding happens to be exactly 50 px, which I have not confirmed. Saying the rows fit within that height is the accurate claim, and it stays true if the padding changes. I am not changing the row heights or the table size, because the layout itself is fine. Only the description of it is off.

The second comment says the text of "check boxes and pickers" never changes. Yet the `TextChanged` loop covers `_erpBox` and `_authenticationBox`, which are probably the pickers, so their text changes do reach `InvalidateTest`. Only `_rememberSqlPasswordBox`, `_encryptBox` and `_trustCertificateBox` need the separate handlers below. I still need to check that those handlers exist for exactly those controls. Narrowing the comment to check boxes fixes it without touching behaviour. Since only comments change, there is no behaviour for a test to pin down.